The test park's audio setup does not match the game. The listener is kept static beside the audio manager instead of riding with the park camera. Every music event also plays the same shared looping tone, so a test cannot tell which song is playing. As a result, nothing checks that a ride's music is heard where the camera is, or that starting a new park from the menu plays the park's music only once while the menu music fades out. Both are easy to break and easy to miss by ear, so they need coverage.

Today the audio config in the test setup sets `config.StaticListener = true`, so the listener lives with the audio manager and outlasts the scene cameras. `cameraEffects` also adds an `AudioListener` to the park camera if none is found in its children. The listener's position therefore does not follow the camera the way the real camera rig probably does. Any test that asks "is this sound heard where I'm looking" is testing a different arrangement from the game's.

I want the listener to belong to the camera. The created main camera gets an "Audio Listener" child object, and I drop both the static-listener flag and the fallback in `cameraEffects`. A child object fits better than a component on the camera itself, because its transform follows the camera without any extra setup.

The second problem is the placeholder sounds. `soundAssetsSystems` gives every looping event the same `loop` clip. Two music sources playing at once are then indistinguishable, and a "played twice" bug would look like "played once". I give each music event its own looping tone named after the event, while ambiences keep the shared loop and the rest keep the short tone. After that, clip names such as "backgroundMusic" and "backgroundMusicSplashScreen" identify the source. I need to confirm that `music` is already computed in that loop before I use it.

For the ride test, I place a `Carousel` at (60, 60) on `Park.defaultLandHeight`, initialize it as its builder would, set its music and put it into `TESTING`. I then zoom the camera fully in and focus it on the ride. After a second, exactly one playing source should carry "Carousel Waltz". It should have `spatialBlend` 0 and a volume between 0.2 and 1, and `Caldavo.MListener.Position` should equal the camera's position. For the menu test, I go from the campaign map through Play, New Park and Start, then wait until loading ends. At that point both music clips play on the background-music bus. After ten seconds only "backgroundMusic" remains. The assertion on the ordered list of clip names catches both a lingering splash track and a doubled park track. Both tests end with `AssertNoErrors`.